The pending transaction id returned by the gateway (txnId) is stored in one static field that every request shares. When two users run enrolment, OTP or care-context linking at the same time, one user's txnId can overwrite another's. The next call then sends the wrong transaction id. Each user's txnId should stay with that user's own session, so concurrent flows do not interfere with each other.

At present, whenever a reply carries a txnId, this controller parses it and assigns it to Global.oldtxtidSessionmastername. Both places where the link-context response is handled do this, and they also clear linktokenvaluesfocontextsession. Global is static, so the value is process-wide. Any later step that reads it, such as OTP verification, abha-address selection or the Transaction_Id header, picks up whatever request wrote it last. That write-then-read across requests is the root of the mix-up. I will put the value in HttpContext.Session under the same key name, "oldtxtidSessionmastername". Keeping the name lets every controller agree on one key without any new constant. A scoped service or a cache keyed by user would also work, but the flow already lives in controller actions that have HttpContext, and other controllers already read it back through Session.GetString.

Here I only write the value, plus fix the comments that still say Global. The readers elsewhere must handle a missing key. GetString returns null, so they use ?? "" before building the body. Session middleware has to be registered, which I should still check. A test should confirm that two sessions storing different txnIds each read back only their own, and that a session with nothing stored yields an empty string rather than an exception.